The form's startup code is harder to read than it should be. The two brushes used to draw the "imgmesh" and "test image" captions on the initial image are assigned to each other's variables for no clear reason. Disposal goes through needless casts. Two channel flags are set with explicit byte casts. The first two mesh displays are set up through a reused scratch string and single-use colour locals. I want this simplified so each step reads directly, with no change in behaviour: same images, same names and comments, same default flag values.

Today the constructor sets `antialiasch` and `thindiffusionch` with `(byte)0x00` and `(byte)0x01`. These fields are probably byte-typed, and C# already converts constant literals 0 and 1 implicitly, so plain `0` and `1` give the same values. In the test-image drawing, `br` is created, copied into `bw`, and the caption is drawn with `bw`. Later `bw` is recreated and copied into `br` before drawing. Each brush is disposed through an `IDisposable` cast. The cross-assignments do nothing useful: each brush is used exactly once, inside its own try/finally. The casts are also unneeded because `SolidBrush` exposes `Dispose` directly.

My plan is to draw each caption with the brush variable that owns it and call `Dispose()` on it directly. I'm keeping the try/finally blocks rather than switching to `using` statements. That keeps the shape of the method the same and the edit small. After each finally the variable still holds a disposed brush, just as before. I still need to check that neither `br` nor `bw` is read again later in the method. They probably are not, but if either is, the object it holds is now different from before, even though both are already disposed.

In the mesh setup, the string `s` only shuttles literals into `MeshData.name` and `MeshData.comm`, and `clr0`/`clr1` are each used once. Inlining `"mesh.msh"`, `"(Initial image)"`, `"(Destination)"`, `Color.LawnGreen` and `Color.Aquamarine` removes those locals. It leaves the order of construction and assignment untouched. Once its uses are gone, the declaration of `s` in that method goes too. I should confirm nothing further down in that method still refers to `s`, or it will stop compiling. `Module1.imgprsnm++` and `Module1.dstprsnm++`, and the `imgname`/`imdname` prefixes, stay exactly as they are.

A test should pin down behaviour, not structure. After the form starts, `antialiasch` should be 0 and `thindiffusionch` 1. `dt[0, 0]` should carry name "mesh.msh" and comment "(Initial image)", and `dt[1, 0]` the comment "(Destination)". The generated initial image should still show the DarkOrange and SlateBlue captions at the same positions.